In the MD5 digest class, the field that counts how many 32-bit words of the current 16-word block are buffered is named blockCount. The name suggests it counts blocks, not words within a block. Anyone reading ProcessWord, the padding logic or the copy constructor can easily misread what the bounds of 14, 15 and 16 mean. I want the field renamed so the name says what it holds, with comments to match. Behaviour and hash output must stay exactly the same. This is purely a readability fix.

The class keeps four chaining words, stateA through stateD, plus a private int blockCount. The doc comment already explains that it is the number of 32-bit words of the current 16-word block that are buffered, 0 to 15 between calls. ProcessWord stores a word at block[blockCount] and compresses once the pre-incremented count reaches 16. The finishing code checks blockCount > 14 to decide whether the two length words fit, and zeroes word 15 when exactly 15 are buffered. It then clears words from blockCount up to 14. Reset and CompressBlock set it back to 0, and the copy constructor copies it from the source. So every use treats it as a word index, and the name is the only thing that disagrees.

I'll rename it to wordCount. A comment would only patch over a misleading name, and leaving the name as it is means people keep confusing it with a count of processed blocks, which the length handling could plausibly need as well. The field is private, so every reference should be within this class. I still need to check whether other code reaches the field by name, such as reflection or serialization. That seems unlikely, but it is worth a quick look. The doc comment that names the field must be updated too, so that it doesn't point to an identifier that no longer exists.

The risk is a missed reference, or a rename that changes a comparison by accident. Each condition needs to keep its exact operator and constant: the increment-then-compare against 16, the > 14 and == 15 checks, and the loop that runs up to but not including 14. CompressBlock resetting the count to 0 and Reset clearing it both have to stay.

Existing tests should already cover this. Still, a test ought to pin the behaviour at the boundaries where the count matters. It should hash inputs whose word counts leave 14 and 15 words buffered before finishing, and compare them against known MD5 vectors. It should also check that a copied digest and its source, fed the same further input, give the same result as a fresh digest.